When a sales challan edit is refused for lack of stock, for example because it names a batch that does not exist, the batch stock it had already taken is left inflated. The refused edit should leave stock exactly as it was before the attempt, so quantities stay correct after a failed save.

The challan update path probably returns the existing challan's quantities to stock first, then checks each new item with the stock engine using primary-unit Qty and FreeQty. If a check fails, it throws InvalidOperationException ("Insufficient stock for product …, batch …") and nothing puts the old quantities back. So a refused edit leaves the original batch holding more than it should. I could check availability before releasing the old stock, but then an edit that raises the quantity on the same batch would wrongly fail, because the old quantity would not count toward what is available. Wrapping the work in a rollback would also work, but that needs a broader look at how the engine handles transactions. The simplest consistent fix is to compensate just before the throw: for each old item with a BatchNo, reduce its Qty and FreeQty again. If SchemeDespatchFreeQty is positive, also call ReduceFreeStockOnlyAsync, which mirrors how the release is probably done. Old items with no batch are skipped.

In the existing challan-to-invoice test, after the valid edit brings batch CV1 to a closing quantity of 15, I set the item's BatchNo to the nonexistent "CV9". I then assert that UpdateSalesChallan throws InvalidOperationException and that CV1 still closes at 15. I also update the test's summary comment to describe this case.